The database upgrade steps no longer build because the raw data layer's delete call now takes a filter argument. Every upgrade step that empties an old table must keep deleting all of that table's rows, so existing customer databases convert with nothing lost.

In this timetable conversion, the old timetables and timetable periods are loaded into memory. Then each old table is emptied with DeleteBaseTypeObjects, called with only the database type and table name. The rows are written back later by SaveTimetables. The data layer's delete now expects a filter as well, probably a where clause, so this two-argument call and the matching calls in the other upgrade steps no longer compile. The licence, special-day calendar, security timetable, window-list and export-item steps have the same call. One step also passes the load filter by the name whereCondition, which has become whereClause.

I pass string.Empty so that each delete still removes every row. A real condition would leave stale rows behind and break the reload. I still need to check that the data layer treats an empty string as "no filter", as it presumably does for null on the load side. A test should run this conversion on a database with rows in both old tables. It should confirm the tables end up holding exactly the rewritten rows, with no duplicates or leftovers.